The image converters in the ordering views build their result in a throwaway local `uri` variable. One branch assigns it inside the return statement, and the other assigns it and then returns it. This makes simple fallback logic harder to read. The converters should return the URI directly, and the behaviour should stay exactly the same.

Right now the converter picks a filename. When the value holds items, it takes `tImageName` from the item with the lowest `nlGroupSequence`. It then declares `Uri uri = null`. If the filename is empty, it returns `uri = new Uri(imagesFolder + "NoImage.png", ...)`. Otherwise it assigns `uri` and returns it on a separate line. The variable is never read anywhere else, so it adds nothing. The assignment inside the return is easy to misread as a comparison or as a side effect that matters.

I'll return each `new Uri(...)` directly in both branches and drop the local variable. The `UriKind.RelativeOrAbsolute`, the `imagesFolder` prefix and the NoImage fallback all stay as they are. I'm keeping the if/else instead of collapsing it to a ternary, because that keeps the change minimal. The sibling converter that builds from `value` has the same pattern and gets the same cleanup. Existing tests should still pass: an empty or missing filename gives the NoImage URI, and any other filename is appended to the images folder.